The online test suite is out of step with the game as it stands now. The rank-up test still expects the friend notification to name the game as "Yeti, Set, Go!", but the notification now ends with "in the game!". There is also a version-check test that should no longer be part of this suite. The suite needs to match current behaviour so its failures point at real regressions.

The rank-up test builds the expected notification text, "Tom M. just reached rank N in Yeti, Set, Go!", and waits through GameFixture.RunUntil until the fake server's SentNotifications holds a message with exactly that text. Because the match is on the exact string, a change in wording means the wait never finds a match and the test never gets to its receiver assertion. The fix is to expect "in the game!" instead. Everything else stays as it is: the rank and coin checks, the receivers Anna and Ben, and the wait on RankStars for Tom. I still need to confirm the new phrasing against the code that actually sends the notification.

The other part is VersionCheckTellsTheThreeServerAnswersApart. It sets _fixture.Server.VersionAnswer to 0, 1 and 2, calls VersionChecker.CheckVersion for each, checks that the results map to UpdateRequired, Outdated and UpToDate, and puts the answer back to 2 in a finally block. I'm dropping the whole test rather than patching it. Before I do, I should check whether anything else relies on VersionAnswer being set or on that mapping, so that no coverage disappears without my noticing.